Remove the stray blank line between the buffer read and the INSERT statement setup in the file upload handler. The doubled empty line breaks up the upload routine's flow and makes it harder to read. The cleanup must leave the upload behaviour unchanged.

The upload routine reads the posted file into Buffer with src.Read(Buffer,0,intFileLength) and then builds strComm, the INSERT INTO Melvovex_StarCRM_File statement with fifteen positional placeholders. Between those two steps there are two consecutive empty lines. No other block in this stretch is separated that way, so the gap looks accidental and visually suggests a break in logic that doesn't exist.

I am only collapsing the double blank line to a single one. I considered tidying more, such as the long column list or the missing space before "VALUES", but the request is purely cosmetic. Any edit inside the SQL string, even a space, changes the statement text and would need a proper review of its own. There is nothing to test beyond confirming the file still compiles and the upload path behaves the same. No other file needs to change.